Two error handlers in the text editor build their message box text by calling ToString() on ex.Message, which is already a string. One handler covers a failed clipboard copy, the other a bad or out-of-range line number. The extra call is redundant noise. The code should read cleanly while the messages users see stay exactly the same.

Both catch blocks append ex.Message.ToString() to a Japanese prefix before passing the result to System.Windows.MessageBox.Show. One handles the clipboard copy failure, the other the wrong line number or exceeding the maximum line. Exception.Message is already a string, so ToString() on it returns the same text. The call adds nothing and only suggests a conversion is happening. I'll concatenate ex.Message directly in both places.

I'm not changing the message wording and not switching to interpolation or string.Format. Either would also work, but that would touch more than this cleanup needs. On edge cases: if Message were ever null, string concatenation would treat it as empty, whereas ToString() on null would throw. Dropping the call therefore can only make things more forgiving. No other code has to change. A test could check that each handler's dialog text is the prefix followed by the exception message, unchanged from before.